The startup resolution cap in AppManager uses meaningless local names, num and num2, so it takes effort to see that one is the maximum height and the other the computed width. Rename them so the screen-capping logic reads clearly. Behaviour must not change.

At startup, AppManager turns off vSync, targets 45 fps, and caps the screen height at 1920. It computes a width that keeps the current aspect ratio and calls Screen.SetResolution only when Screen.currentResolution.height is greater than 1920. The logic is sound, but the locals are named num and num2. A reader has to trace the arithmetic to learn that num is the height limit and num2 is the scaled width. Renaming them to maxHeight and width makes the comment about 2160x3840 becoming 1080x1920 line up directly with the code.

I am only renaming. I am not pulling 1920 out into a field or changing the integer division. That way the cap, the strict greater-than comparison and the rounding of width all stay the same. Screens at exactly 1920 or shorter are still left alone. The same naming cleanup is happening in AchievementManager. A test should still pin down that a 2160x3840 resolution becomes 1080x1920 and that a 1080x1920 screen is not resized.